The setting views in dravalix.presentation.view.setting no longer build against the current dravalix.controls library. Their designer code uses enum member names the controls no longer recognize: AllowedCharType values like Numeric, Number and Digit, BackColorSchemeType.Custom on the message label, and TextAlignStyle values Left and MiddleLeft. Each setting screen should compile again, with digit-only input fields and a gray, left-middle aligned message bar.

In this view, txtNet2_Port sets AllowedChar to TextBoxEx.AllowedCharType.Numeric. The bottom-docked lblMessage sets BackColorScheme to BackColorSchemeType.Custom and TextAlign to TextAlignStyle.Left. Sibling setting views have the same pattern under other names (Number, Digit, MiddleLeft). Some also set GradationGroupBox.GroupBoxGradientMode.Diagonal. The controls library has probably settled on one set of names. For digit-only input that name is OnlyDigit, and I should confirm it keeps the port box limited to digits, since MaxLength is 5. For text alignment it is TAlignLeftMiddle.

I map each old value to its current equivalent instead of adding aliases back into the enums, so there stays one name per meaning. For the label's scheme I use OSXLightGray, not the explicit colors. The label still carries BackColor1 (242,242,242) and BackColor2 (200,200,200). I still need to check whether a named scheme overrides those colors at runtime, or whether the bar would look different afterwards. The same edits go into every setting view and into any remaining form that uses the old names. A build of the presentation project proves the fix. A quick UI check should confirm that the port field rejects non-digits and that the message text sits left and vertically centered.